The city lookup in the resource statistics reader keeps the integer form of `city` in a local named `_city`. That name reads like a private field and hides what the value is for. Give it a clear, descriptive name so the offset-table lookup is easy to follow. Behaviour must stay the same.

The reader loads a table of `uint` offsets, sized by a leading `Int32`. It casts `city` to an int and stores it in `_city`. If that index is at least `offsets.Length`, or the offset there is zero, it logs "Warning: no resource statistics for " plus the city name and returns null. Otherwise it seeks the memory stream to that offset and reads the level records. The leading underscore is the usual convention for a field, so `_city` looks like class state when it is only a per-call index. I'll rename it `cityIndex`, which says it is a position in the offset array.

This is a pure rename of a local, so nothing outside the method can depend on it. Every use has to move together: the bounds check, the zero-offset check and the `Seek` call. A negative cast value still isn't guarded, as before. Any existing test of a missing city returning null and a present city loading its levels should pass unchanged.